The database-creation worker reports its progress step under a name, CREATE_DATABASE, that probably no longer matches the DBCreationProcess enumeration, whose member is DBCreation. The utility should compile and report the database-creation step under the enumeration's actual member name, so progress listeners keep working.

OnProgressChanged takes a DBSettingsValues.DBCreationProcess value and forwards it to ProcessStepChangedEvt when a handler is attached. Its comment says only the database-creation step raises a progress event. The creation routine calls it with CREATE_DATABASE right before it creates the Dravenor database. The enumeration's member for that step is probably DBCreation, so the old name is likely a stale reference that breaks the build or points at the wrong step. I still need to check the enum definition to confirm this.

I could add a CREATE_DATABASE alias to the enumeration. But that would leave two names for one step, and any handler switching on the value would get more confusing. So I use DBCreation at the call site and update the comment to match. Every subscriber of ProcessStepChangedEvt that compares against the old member also needs updating, and I still need to search for those. A test should confirm that starting database creation raises exactly one ProcessStepChangedEvt carrying DBCreation, and that no other step raises one.